The comments on the menu-button switch cases 3, 5, 7 and 9 still name the old screens: 損益一覧表, 経費一覧表, カレンダー・勤怠確認 and 開発室：積算検討（資材）登録. Those buttons now lead to the per-construction daily report, meeting minutes, travel-cost and purchase entry, and attendance management screens. Maintainers reading the dispatch code are misled about which screen each button opens. The labels should match what each button actually does.

Each of these cases calls ClsExcute.NextProcess with a DataTableName value, and adds execution parameters in cases 3, 5 and 7. The process that value resolves to comes from the DataTableName enum. In that enum, ConstructionLedgerList is being pointed at DailyReportList, DailyReport at TAndPCosts, and DevelopMaterial at AttendanceList. After that, the inline comments here describe screens the buttons no longer open. Case 9 is the plainest example: it is labelled as a development-room materials registration but lands on attendance management. So I am relabelling cases 3, 5, 7 and 9 to 各工事日報, 各工事打合わせ議事録, 各工事交通費・購入品入力 and 出勤管理, the menu items they now serve.

In this file only the comments change. The NextProcess calls, the SelectExecItems parameters for cases 3 and 5, and the 0-then-PersonCode parameters for case 7 all stay the same. I leave the explanatory note on case 7's parameter order as it is. Case 5 still passes ConstructionLedger_tsmReference_tsmCostList while its label now reads as meeting minutes, so it is worth checking that this parameter still suits the screen. A comment change needs no test of its own. The routing itself is pinned down by the enum values.